The passphrase dialog's constructor flag `richiedeConferma` reads like "requires confirmation", which is vague. It actually decides whether the user must type the passphrase a second time. Callers should see that meaning from the parameter name alone, without opening the dialog's code.

Today `DialogoPassphraseWindow` takes a bool `richiedeConferma`. The constructor copies it into the `_richiedeConferma` field and uses it to show or collapse `PannelloConferma`, the panel where the passphrase is typed a second time. The name says "requires confirmation", which could be read as a plain OK-or-cancel step instead of retyping the passphrase. I'm renaming the parameter to `confermaRipetizione` so the signature says it is about repetition. The field keeps its current name. Renaming the field would spread the change into `Ok_Click` and other members for no gain to callers.

Behaviour stays the same: the same value reaches the field and drives `PannelloConferma.Visibility`. The position and type of the argument are unchanged, so positional call sites keep compiling. Any caller that passes it as a named argument `richiedeConferma:` will break, so I still need to search the project for those. The related files probably need matching updates. There is no new behaviour for a test to pin down. A check that the panel is visible only when the flag is true would confirm the rename changed nothing.